The live waveform chart draws from a background thread. The worker that drains the packet queue calls the frame-building code directly, so it updates the point lists and curves off the window's thread. This is only possible because cross-thread checks are disabled, and the receive thread stays blocked while a frame is drawn. A short packet in a frame can also break frame assembly instead of yielding the samples it carries. Failures when sending the signal-bar commands vanish silently. Drawing should happen on the window's own thread, short packets should contribute what they hold, and send errors should be logged.

Today the worker loop locks `LiBxt`, removes the first packet and calls `SetData` right there, still inside the lock and on the worker thread. `SetData` fills `list1` and calls `UpdateChart`, so the chart's data and ZedGraph curves are changed off the UI thread. The constructor sets `CheckForIllegalCrossThreadCalls = false` only to allow this, and any producer waits on `LiBxt` for the whole time a frame is drawn. `SendCmdOfReadChart` also sets `_bStop` and clears the queue under `lock (this)`, which is a different lock from the one the worker and receive thread use on `LiBxt`. So that clear is not actually serialised with them.

My plan is to capture `SynchronizationContext.Current` in the constructor, which runs on the UI thread, and have the worker hand each packet to `SetData` through `Post`. I choose `Post` over `Send` or `Invoke` because the worker still holds `LiBxt` when it dispatches. A blocking call would wait for the UI thread, and the UI thread can be waiting on `LiBxt` itself once `SendCmdOfReadChart` takes that lock. That is a deadlock. With `Post`, the worker releases the lock promptly, and packets arrive on the UI thread in queue order. The values passed along (`nPackCount`, `nPackageIdx`, the packet array) are taken from the queue before posting, so the closure does not re-read the queue. I also switch `SendCmdOfReadChart` to `lock (LiBxt)` so that stopping and clearing really exclude the two threads using the queue, and I rewrite the stale comments. I keep the cross-thread flag as it is for now. Whether anything else still touches controls from other threads needs a look.

In the frame-assembly loop, the bound is `i < data.Length`, meaning the current packet's length, while the index reads `kyLine.Value[i + 2]` from each stored packet. A stored packet shorter than that goes out of range. The bound should be `i + 2 < kyLine.Value.Length`, so each packet gives exactly the samples it holds. I also want the two send-command catch blocks to write `_errMsg` through `Loger.Text`, not just store it.

Tests should check two things. First, while the chart's thread is busy, a complete frame that the worker takes from `LiBxt` must leave `CurveList[0]` unchanged. Second, a frame containing one truncated package should give a point count that reflects only its real samples: 1160 for a package cut to 62 bytes. The existing cases should still hold, where a missing package drops the frame and the previous one stays.